The power-role-swap test code is hard to read because it is full of casts that do nothing. Null checks on VIF elements cast each side to object first. Calls to ModuleHelper.TryGetVIFElementStatus_New wrap the status value in an object cast and pass a null typed as PDTestResult. Local profiles start as a null cast to PowerProfile. I want these casts gone from this file, as part of the same cleanup going on across the module, so the test logic is easier to follow. Every test must keep exactly its current behaviour and verdicts.

Several blocks in this file read sink or source PDOs from the VIF model. For each PDO they fetch two elements with GetVifElement, such as maxVoltageInmV and maxCurrentInmA, or maxVoltage and maxPowerMw. They build a PowerProfile only when both elements are non-null. Each check is written as (object) vifElement1 != null & (object) vifElement2 != null, so both sides are compared as plain object references. The swap tests also read Status_PR_Swap and Initiate_PR_Swap as Status? values and pass them to TryGetVIFElementStatus_New as (object) nullable2 and (PDTestResult) null. A local PowerProfile starts as (PowerProfile) null. None of these casts tells the reader anything about what the test does.

The only place this cleanup could change behaviour is the element null checks. With the object casts, the comparison always uses reference equality. Without them, the compiler uses any operator == or != that VIFElementClass declares. I still need to check whether VIFElementClass, or a base class, overloads those operators. If it does not, the two forms compile to the same reference test. If it does, I have to make sure the overload returns the same answer for a null operand before I drop the cast. I keep the non-short-circuit & exactly as it is. The comments around it describe both checks being evaluated, and changing the operator is a separate question from removing casts.

For the TryGetVIFElementStatus_New calls, the first parameter is probably typed object. Another file in this cleanup already passes a ChunkEnum? to it with no cast, which suggests a nullable enum argument converts implicitly there. If that holds, the Status? value boxes the same way with or without the explicit cast. A null Status? still arrives as a null reference, and a present value arrives as a boxed Status. Passing a bare null for the PDTestResult parameter is fine as long as only one overload accepts the argument list. If another overload also accepted a null in that position, the call could quietly bind to whichever overload is more specific, and only fails to compile when neither is better, so the compiler does not catch every such case. The (PowerProfile) null initializer on a declared PowerProfile local is purely redundant.

I am not touching the (double) casts on DecodedVal. Those are real numeric conversions into the PowerProfile constructor, and keeping them avoids any doubt about which constructor is chosen. I leave the comments alone apart from keeping them next to the code they describe. The other files in this effort get the same kind of treatment, for example dropping a (long) cast in a spec-revision comparison and dropping casts on enum members before DeclaredName(). Each of those needs its own check that the types already line up, but this file only needs the edits listed above.

Edge cases to keep in mind are a PDO where only one of the two elements exists, which must still be skipped, and a VIF with no Status_PR_Swap or Initiate_PR_Swap entry. In that case valueExists stays false and the comment says no swap is expected. A missing component model is handled by the existing checks on componentModelCts1, which I leave unchanged.

A test should pin down that the capabilities lists built from sink and source PDOs contain the same entries as before. It should use one PDO with both elements, one missing the current or power element, and one missing the voltage element. It should also run each swap direction with the status fields set to Pass, set to something else, and absent, and confirm that valueExists1, valueExists2 and the final verdicts do not change.